In the token-insertion code of the rich text box custom control, the local holding the text of the run around the caret is called `sb`. That name suggests a StringBuilder and says nothing about what the string holds, so it misleads readers. It should have a descriptive name, and behaviour should stay exactly as it is.

The code joins `GetTextInRun(LogicalDirection.Backward)` and `GetTextInRun(LogicalDirection.Forward)` from `rtb.CaretPosition` into one string. If that string is not null or empty, it passes it to `ReplaceTextWithToken` along with the token. Otherwise it falls back to the branch for `rtb.CaretPosition.Paragraph`. The variable is a plain string, but it is named `sb`, which reads like a StringBuilder. Anyone maintaining this has to rely on the comment above it to learn that it is the whole run around the caret.

I am renaming it to `completeTextInRun` and updating its three uses: the declaration, the `string.IsNullOrEmpty` check, and the argument to `ReplaceTextWithToken`. This is a local variable, so nothing outside this method is affected and no other files need changes. The concatenation, the empty check and `isItemReplacedSuccessfully` all keep their current logic. No new test is needed. Existing token-insertion tests, if there are any, should pass unchanged, since the behaviour is the same.